Several boolean checks in the slime mesh code wrap an already-boolean comparison in a redundant "? true : false" ternary. This clutters the code and trips analyzer warnings. The goal is plain, readable boolean returns with behaviour left exactly as it is now.

In SlimeMesh, CanFreeVertex returns whether the distance from initialCursorPosition to the current cursor point exceeds affectVertexDistance, but it passes that result through "? true : false". The MeshVertex distance check does the same thing for the `< distance` comparison, after flattening both vectors to the XY plane. Each comparison already yields a bool, so the ternary adds nothing. I return the comparison directly and keep the strict > and < operators as they are, so values exactly at the threshold behave as before. I keep the Scale calls, so the check still ignores Z.

The same pattern turns up elsewhere, so I am cleaning those up together. There is the PlayerPrefs read in SoundVolumeController and a duplicated null check in the road generator. The two LevelReached lock checks are inverted ternaries, and for those I rewrite `>= unlockValue ? false : true` as `< unlockValue`. That matches the comment: the item is locked below unlockValue and open exactly at it. A test should pin those boundary cases: distance equal to the threshold, and level equal to unlockValue.